The gun-mod window helper imports several third-party namespaces it does not appear to use, which probably ties it to packages it should not depend on. Its window factory also hands back a flat run of nine values that callers unpack by position. The last two special slots should instead come back grouped as one pair.

CreateGunModWindow returns the window followed by eight GameSlotInventory slots: stock, rail, magazine, underbarrel, barrel and three special slots. The order follows the panel order in the window, not the order the slots were created in, and callers deconstruct by position. With nine flat positions it is easy to misalign them. I will keep the first seven elements as they are and return specialSlot2 and specialSlot3 together as a nested pair. The comment will say so, so callers know the pair is the last element. I am not renaming elements or reordering slots, because existing unpacking depends on position. I will also drop the NeoFPS, NeoSaveGames.Serialization, NeoFPS.ModularFirearms, WildPixelGames, and AirFortressIL usings. The same cleanup applies to GunmodPosition. Before removing them, I need to check that nothing in the file still relies on them.

Every caller that deconstructs this tuple must change to unpack the final pair as (s2, s3). Otherwise it will fail to compile, or a discard pattern may silently shift. I still need to search the project for those call sites. A test should create the window and check that each returned slot matches its panel position, with the pair holding special slots two and three in that order. The project should also build without the removed namespaces.